The `ValidateRequest` method on the Google group model collects its validation errors in a list with an opaque one-letter name, `r`. It should be renamed to something descriptive, such as `errors`, so the method reads clearly. Behaviour must stay exactly the same. This belongs to a wider naming cleanup across the Google Groups API code.

Today `ValidateRequest` builds a `List<GoogleGroupError>` called `r`. It adds an entry when `description` is longer than 300 characters or `name` is longer than 75, truncates the field in each case, and returns the list. The logic is fine, but `r` says nothing about what it holds. I rename it to `errors` at its declaration, both `Add` calls and the return.

I keep this to a rename. The thresholds, the `?.Length` null handling, the message and metadata text, and the truncation all stay as they are. The local is scoped to the method, so no callers are affected. A test should confirm that a description over 300 and a name over 75 still each produce one error and are truncated, that values at exactly 300 or 75 produce none, and that null fields produce none. The same cleanup renames `status` to `response`, `gManager` to `manager`, and fixes the `BeaererTokenKey` spelling to `BearerTokenKey`.